The method that builds device history data, with its normal-value, quartile and outlier steps, alarm lists, SCADA branch and gap filling, is hard to read because its local variables have names like `ttsql`, `q`, `dd`, `dt`, `dt1`, `dt2`, `num1`, `alm`, `ssq`, `sds` and `sdat`. One is misspelled (`noremalSensor`). Reviewers have to trace each one back to learn what it holds. I want every local to say what it contains, with the misspelling fixed, so the method can be read and maintained safely. Behaviour, generated SQL and results must stay exactly the same.

The method builds a WHERE fragment from station codes, the time range and optional hour filters, then counts matching rows. If a zoom value is given, it reads the latest collection time and adds a modulo filter on minute differences. It then loads the point definitions and the history rows. With `ignoreOutliers` set, it also computes averages, standard deviations and a 3rd/97th-percentile row pair per sensor, and sorts each row into normal or abnormal data. The SCADA branch maps a separate history result into the same models. A final loop fills gaps longer than the collect frequency. All of this logic is sound. The trouble is that nearly every intermediate value has a throwaway name.

Some of those names mislead as well as obscure. `zoom` does not hold the zoom; it holds the step in minutes derived from `query.zoom` and `query.unit`, so I'll call it `stepMinutes`. The parsed integer `q` sits near the quartiles `q1` and `q3`, which invites confusion, so it becomes `zoomValue`. `ttsql` is the shared WHERE clause, so it becomes `whereSql`. `ptmax`/`pt1` become `latestTime`/`latestTimeText`, and `dd` becomes `points` because it is the `PointAddressM` list. `dt`, `dt1` and `dt2` become `historyRows`, `normalRows` and `quartileRows`, and `num1`/`num2` become `lowerRowIndex`/`upperRowIndex`, since they are ROW_NUMBER positions. The per-sensor model `alm` looks like an alarm but is a `SensorsDataModel`, so it becomes `sensorData`, and I'll use the same name for `sds` in the SCADA branch. `aitem` becomes `alarmItem` and `sdat` becomes `dataPoint`. In the gap loop, `t1`, `t2`, `count` and `avgCount` become `time`, `gap`, `gapSeconds` and `missingCount`.

I'm keeping this to renames only and not extracting helpers for the quartile query or the gap filling. Extraction would be a bigger change with real risk in a method full of hand-built SQL. A rename-only pass can be checked mechanically, and it stays consistent with the same naming cleanup going into the neighbouring service files, such as `hourBlocks`, `codeFilter`, `sensorColumns` and `deviceRows`. Loop variables that are already clear, like `k`, `item`, `point` and `dr`, stay as they are.

The main risks are scope collisions and name capture. `sensorData` is declared in two places, inside the history-row loop and inside the SCADA foreach. They are sibling scopes, but I still need to confirm nothing in the enclosing method already declares that name. The same applies to `time`, `points` and `gap`, because C# rejects a local that shadows an enclosing local. `points` also has to stay distinct from the `point` iteration variable. Each rename must reach every use, especially the `result.Find` lambda, the `NormalResult` lookup and the `string.Format` argument lists for `paramSql` and `q1q3sql`. A missed argument there would not compile, because the old name would no longer be declared.

No other code depends on these names, since they are all method locals. Public models such as `SensorsDataModel`, `NormalData` and `AlarmHisList`, and their properties, stay untouched. The SQL text templates themselves do not change, only the C# identifiers that feed them.

For verification, the build is the first gate. Beyond that, a test should run this method against fixed data in each mode: plain history, zoom in hours, zoom in minutes, `ignoreOutliers` on, and the SCADA branch. It should assert that the generated SQL strings and the returned `SensorsDataModel` lists, including normal/abnormal splits, alarm lists and gap-filled points, are identical before and after the rename.